In the LORMETRO trace window, ticking or unticking a curve, switching Udc / 10 or the RPM sign, or changing the smoothing leaves the graph as it is until the trace is drawn again. The plot should follow these settings at once, so the user sees what they chose.

Today, in Trace_LORMETRO, the curve checkboxes, the radio buttons and NumericUpDown7 probably only matter when a trace is opened and drawn. Changing them afterwards does not rebuild the curve list in zg1. The cure is one handler for all their CheckedChanged and ValueChanged events. It reruns Kurven_füllen and Kurven_erzeugen and then invalidates zg1. This is simpler than a handler per control, and it keeps the fill and build logic in one place. The Grafik_OK = 1 guard matters. These events also fire while the form loads and while a file is read, before any data exists, and drawing then would fail or do the work twice.

I still need to check that Kurven_erzeugen clears the old curves first, so the list does not fill with duplicates. The test should open a file without a comment line. It should then show that unchecking CheckBox2 removes only the "Iq" curve and that checking it again brings back the same curves. It should also show that RadioButton2 negates the RPM values to -100, -200, -300.